The ClaveL_25 (VALOR_RD439) origin currently reports the general value in kind together with the RD 439/2007 company contribution. OTRAS also reports that value in kind, so it gets counted twice. The ClaveL_25 percepción should carry only the company contribution.

In the branch for OrigenRegistro.ClaveL_25, percepcion is set to acumulado.EnEspecie.Safe() plus acumulado.AportacionEmpresaRD4392007.Safe(). The existing comment says OTRAS reports only EnEspecie and that both origins include it. That is the defect. When a worker has records under both origins, the general value in kind shows up in each one, so any total over the records counts it twice. The fix is to make VALOR_RD439 report only AportacionEmpresaRD4392007 and to leave EnEspecie to OTRAS.

I could instead subtract EnEspecie somewhere downstream, or drop it from OTRAS. Either would hide the overlap rather than assign each amount to one origin, and OTRAS is the natural home for the general value in kind. Safe() still covers null values. If the contribution is null or zero, ClaveL_25 now yields zero, and I should check whether a zero-valued record is still emitted.

Tests should pin these down: a ClaveL_25 record whose percepción equals the contribution alone, an OTRAS record that still carries EnEspecie, and a worker with both, where the sum counts EnEspecie once.